Several behaviours of the GAEB mapping window have no tests. Importing a file that is not GAEB, such as an ÖNORM file, must show a message and leave the open bill and its mappings as they were. The position picker must list the bill's positions, so that typing a position shows its unit. The column picker must offer the table's columns by their header. Every function in the formula list must compute when used as a formula. Without tests, any of these can break silently, so each should be pinned down in the mapping tests.

The mapping tests already open the window with `Oeffnen`, import samples through `Importieren(Beispiel(...))` and read values from the bill grid `Baum`. The earlier tests cover values such as UnitQuantityRevit for row "1.1.10". Nothing yet covers a failed import, the two pickers, or the formula function list. I want three tests that describe these behaviours from the outside. Whether the current code passes all of them still needs a look.

The failed import is the awkward one. Importing `Beispiel.onlv` while the window is in GAEB mode probably shows a modal message, and `Importieren` will not return until that message is closed. I don't want to change production code just to hide the message. Instead, a WinForms `Timer` polls `Application.OpenForms` for a visible form whose type name is "MessageBoxForm", disposes itself, sets a flag and closes the box. After that, the test asserts that the message appeared, that `Baum` still has the 12 rows from `Beispiel.x83`, and that `FilterList` still shows "Erde" and "Wände" from `Zuordnung`. If no box ever appears, the timer keeps ticking, but the assertion on the flag still fails the test.

For the pickers, the `_OZgrid` row count should equal the bill's row count. The test reaches that grid through `Feld(Of iGrid)`. Setting `Allg_OZ1` to "1.1.10" should fill `Allg_UnitType1` with "m3". `OZspalten` should contain a node with the text "VOB_Fläche", which is the same column the mapping formulas refer to as #VOB_Fläche#.

The formula test has to compute the way NodeCalc does. That means a `syroraCalc` with `Modul_Allgemein.DecimalSeparator` and ";" between arguments, since a comma would clash with a comma decimal separator. It walks the `OZfunctions` nodes and evaluates only the entries that begin with a letter, so empty or symbol entries are skipped. For these, the only check is that evaluation does not throw. It then checks exact values: Sqrt(16)=4, Pow(2;3)=8, PI*2, and Round of 2.54 to one place giving 2.5. The 2.54 is built with the locale's separator so the test runs under any culture. A separate project test covers closing the window, which saves the changed mappings and the window's position.